The service that handles cash discrepancies from shift handovers refers to cash-operation kinds and review resolutions by names that do not match what the rest of the code uses. A discrepancy written when a shift closes is probably never picked up for review, and the "money returned to the till" option checks the wrong resolution. The review queue should list exactly the surplus or shortage entries created at shift close. The return-to-till path should apply only to an unsanctioned shortage and should record an ordinary deposit.

The pending list and the single-item lookup in CashDifferenceService both filter CashOperations by CashOperationKind.Difference. The shift-closing code in CashShiftService, however, writes its surplus or shortage row as CashOperationKind.Correction. The two sides disagree, and other services use kinds such as Income, Payout and PaidBySupplier that probably no longer match the enum either. I am settling on one vocabulary across the project. The kind for a shift-close discrepancy becomes ShiftDifference, and I use it in both queries here and in the writer in CashShiftService. The return-to-till entry uses the plain Deposit kind, the same one MoneyService lists among the manual kinds, instead of a separate CashDeposit.

The moneyReturned guard currently accepts only DifferenceResolution.WrittenOff. Its message says the option is for a shortage with no sanction, and SalaryService filters deductions by ReviewResolution.Charged. So the no-sanction outcome should be Explained, and the guard should require Explained together with shortage greater than zero. The rest of the condition stays as it is: a surplus (shortage of zero or less) or a charged review with moneyReturned set must still be rejected.

This only works if the whole project agrees on the names, so SalaryService, MoneyService, FleetService and the remaining callers move to the same members. Rows already stored under an old kind value still need a look at how the enum is persisted. A test should close a shift with a non-zero difference and check that the resulting operation appears in the pending list. It should also resolve a shortage as Explained with money returned and confirm that a Deposit for the shortage amount is created, and that Charged or a surplus is refused.